The main window cannot be built because the hidden video presentation options (such as "VideoOutfitsChoice", "VideoCollectionChoice" and "VideoGroupChoice") are requested but never created. Each hidden option should be findable by name, be checked while the composer shows that presentation, and select it when clicked. UI automation and tests probably rely on these names.

The constructor builds a zero-height, invisible, non-hit-testable grid named "VideoPresentationSegments" with five star columns, then calls CreationModeButton for each alias name, label and index. Nothing in the method defines that helper, so the code does not compile. I will define it as a local function just above the calls. That lets it capture vm and modeAliases without new fields or passing them around.

Each option is a RadioButton in a shared group, with its name and label set. IsChecked gets a OneWay binding to ComposerViewModel.VideoPresentationIndex on vm.Composer, through a FuncValueConverter that tests value == index. A Click handler writes the index back. I prefer this to a TwoWay binding. A two-way converter would need a ConvertBack, and when the group unchecks a sibling, that sibling could push a false back into the index. The option goes in column index. The grid defines five columns but only three calls appear here, so the remaining aliases still need a look. A test should find each option by name, check that IsChecked follows VideoPresentationIndex, and check that a click sets the matching index.